In the layer-reordering code of the map control, the local holding the index of the target layer has a cramped, inconsistent name next to its sibling variable. Rename it so the drag-and-drop reorder logic reads clearly, with no change in behaviour.

When a layer is dropped, the code looks up two indices in this.mapBox.Map.Layers: one for the dragged component's layer and one for the layer it is dropped relative to. It moves the layer only when both indices are above -1 and differ. It then calls SetIndex with IsAfter, raises the zoom handler and refreshes the map. The second index is named iLaybef, which is hard to read and does not match the camel-cased iLayDrag or the before variable it comes from. I am renaming it to iLayBefore everywhere it is used: the declaration, the guard condition and the SetIndex call.

This is a pure rename within one method, so nothing else has to change. I considered renaming iLayDrag too, but it already reads fine, and keeping the change minimal avoids noise. There is no behavioural change for a test to catch. Existing reorder behaviour should simply still hold: a no-op when the indices match or either layer is missing, and a move otherwise.